The screen-orientation statuses in enSceneStatus have romanized names, eToShuPing and eToHengPing, that tell most readers nothing about what they mean. Code that checks orientation, such as the whirl manager, is hard to follow as a result. The values should get plain English names for vertical and horizontal screen, and every use should keep its current behaviour.

UIGameWhirlManager picks slot 0 or slot 1 of hengShuTf and hengShuImg based on whether CurSceneStaus equals the vertical-orientation status. It does this in the whirl routine and in InitWhirl, and TestClick toggles between the two orientation values. Today those values are spelled eToShuPing and eToHengPing, so the comparisons and comments only make sense if you already know the romanization. I am renaming the enum members to VerticalScreen and HorizontalScreen. That is a readability change, not a behaviour change. A plain rename fits better than adding a helper such as an IsVertical property. The checks are simple equality tests, and a helper would leave the odd names in the enum itself.

In this file every comparison against eToShuPing becomes VerticalScreen. The ternary in TestClick swaps to HorizontalScreen and back, and the comments move to the new names. The index mapping has to stay exactly as it is: vertical gives 0, and anything else, including any other enSceneStatus values, gives 1. The enum declaration and all other references across the project still need updating, and I will have to check for them. Any place that stores these values as strings or serialized names would also need a look, because a rename there could change loaded data. A test should confirm that InitWhirl with VerticalScreen still uses slot 0 and that TestClick still alternates correctly.